Several helpers and managers use vague or misspelled local names: obj1 for a freshly instantiated copy, tempTargetPosition for a saved current position, ofsetX/ofsetY, and item/item2 for event handler lists. These names make the code harder to read and review. Rename them so each says what it holds, with no change in behaviour, so later readers and maintainers can follow the logic without guessing.

In Lib, both the reparenting helper and AddObject<T> instantiate a template into a local called obj1. The method then sets its parent, zeroes localPosition, resets localRotation to identity and localScale to one. AddObject<T> also optionally calls SetActive(true) and returns GetComponent<T>(), which is null when T is missing. The name obj1 sits next to the parameter obj and reads as a sibling of it rather than a copy, so I am renaming it to clone in both methods. All uses are local, so nothing outside the methods needs touching. I am deliberately keeping the cast, the transform order and the active flag exactly as they are. This is purely a naming pass, and the existing comments already describe those behaviours.

The same pass covers the related files. In CameraManager, tempTargetPosition is actually a copy of the layer's current localPosition, so it becomes currentPosition. In ObjectManager, ofsetX/ofsetY is a misspelling and becomes offsetX/offsetY. In GameDispatcher, item/item2 become handlers/handler. Each of these is a local or lambda parameter, so I only need to check that no new name shadows a field. A test needs only to confirm that the project still compiles and that instantiated objects, layer wrapping and platform spacing behave as before.